When a chart command runs (adding a series or trendline, changing the chart type, setting the title or its font, moving the legend, toggling gridlines, or changing a series fill), the view is not told which parts of the chart changed. Either too much is redrawn or stale pieces may remain. Each chart change should invalidate exactly the parts it affects: series, title, legend, axes or data labels, and the whole chart only when the type changes. That keeps repaints cheap and correct, and the behaviour should be covered by a test that goes through a real view.

Today the chart commands in ChartCommand, the chart font target and the chart type selection target only change the model, and nothing reports which region of the chart needs repainting. The tests in ChartCommandTests build a bare TestSession through ChartAsync, so they can check model state but cannot see invalidation. To check repaint behaviour I need the session that belongs to a view. ViewTests.Host.OpenAsync gives me a window with its own Session, and I let ChartAsync take an optional TestSession. It falls back to a new one when none is passed, so every existing caller keeps working unchanged.

For the fix I want each command to report a ChartParts flag set describing what it touched. I prefer that over the view diffing the chart before and after, because the command already knows exactly what it edited, and a diff would cost as much as the repaint it is trying to avoid. The view's options then gather these flags until the next paint, and the test reads them through GetChartParts. Each command still needs a look to see where its invalidation is raised.

The mapping needs some care. Adding a series or a trendline changes the plotted series, so that is Series. Changing the chart type reshapes everything, so it is All. Setting the title text and making the title bold are both Title, so the font path through ChartFontTarget must report the element it targets rather than falling back to All. Legend position is Legend, and gridlines on the value axis are Axes. A solid series fill is Series together with DataLabels, probably because labels can take their look from the series format. The fill state uses a type whose name, 㲻, is unclear, but it is only a colour kind here.

The test should paint before each step so the accumulated parts start empty. It should then run the command, assert that it succeeds, and check that the reported parts equal the expected set exactly. Checking equality rather than containment catches both missing invalidation and over-invalidation, such as a title change that wrongly repaints the whole chart.